The histogram and Gauss look-and-feel managers each keep their own copy of the same six ruler settings: axis, back and grid colours, the two background-line flags, and the text font. Both capture them at construction and write them back on restore. The duplication means any new ruler property that a look changes must be added in two places, and forgetting one leaves that chart unable to return to its original appearance. I want the ruler's original look captured and restored in one shared place, with unchanged behaviour for both charts.

Today HistogramLookAndFeelManager holds six private fields mirroring RulerComponent: _rulerAxisColor, _rulerBackColor, _rulerGridColor, the horizontal and vertical background-line flags, and _rulerTextFont. The constructor copies them from _ruler alongside the bar colours, and the restore method writes them back before calling ForceInvalidate. GaussLookAndFeelManager does the same field-for-field, only it does the copying in a separate SaveValues method. That is pure duplication of "what a look touches on a ruler".

I'll pull that into a small class in the common look-and-feel namespace that snapshots a RulerComponent in its constructor and has an ApplyTo method to write the values back. Each manager then keeps one readonly instance created in its constructor and calls ApplyTo in restore. I could have pushed this into the generic base manager instead, but GenericLookAndFeelManager is typed on the control and knows nothing about rulers. Not every chart necessarily has one, so a standalone snapshot type composes better. The control-specific fields, the bar colours here and curve colour/width in Gauss, stay in their managers because they differ per chart. In Gauss, SaveValues holds only this and the curve colour and width, so I'll inline its remaining lines into the constructor.

Order matters slightly. The snapshot must be taken after _ruler is assigned and before any look is applied. Both constructors already do that. The font is stored by reference, as before, so the behaviour is unchanged if a look later disposes fonts. A test should apply a look that changes all six ruler properties on each chart, restore, and assert every property equals its pre-look value.